Walls, floors and other system-family elements do not appear in the outliner panel. Only loadable family instances such as doors and furniture are listed, so users cannot find, group or search the most common model elements. The outliner should list every placed system-family element once, under its real category and level, with its family and type names (for example "Basic Wall" / "Generic - 200mm"). Searching by type name should find those elements. This matters because the outliner is meant to give a complete overview of the document, and right now most of the building is missing from it.

The system-family pass in the outliner data builder loops over RevitElementUtils.SystemFamilyTypes. For each one it builds a collector with OfClass(systemType) followed by WhereElementIsNotElementType. The comment says types are excluded, so the entries in that list are probably type classes such as WallType and FloorType. If so, filtering by one of those classes and then dropping element types can never return anything. That fits what the existing test shows: only doors and furniture ever come out.

The class to match is the class of the element's type, not the class of the element itself. So I drop OfClass, walk the non-type elements, and, for each one that is not a FamilyInstance and not already in yieldedIds, look up its type through RevitElementUtils.GetOrAdd(element.GetTypeId(), elementCache, doc.GetElement). I keep an element only when systemType.IsInstanceOfType of that type element is true. A missing type gives a null lookup, and IsInstanceOfType rejects null, so those elements are skipped. I could instead enumerate the instance classes directly, but SystemFamilyTypes already names the type classes and other code probably relies on it, so I match against it as it is. Without the class filter, each pass now also sees family instances and elements an earlier pass already yielded. I skip anything that is a FamilyInstance or already in yieldedIds, so those keep the phase that first listed them and nothing appears twice. The cost is a full scan of non-type elements for each system type. The element cache keeps the repeated type lookups cheap.

The test should add a wall type, a floor type, three walls across two levels and one floor. It should then assert several things. Element ids are unique across the rows. The floor row carries category Floors, family Floor and type Slab 250. The category counts become Doors 1, Floors 1, Furniture 2, Walls 3, and the level counts become Level 1 = 5, Level 2 = 2. Searching "200mm" finds exactly the three walls, each with Basic Wall / Generic - 200mm. I extend the test's name to mention searching.